The update wizard test in UpdateTests is flaky under Mono. It sometimes stops partway through the wizard, so the test does not drive through to finish reliably. Its temporary site and local directories are also left on disk after every run. The test should be deterministic, and it should clean up after itself.

In the wizard test, a `step` callback clicks next, or finish on the last page, and the menu item "Check for Updates..." is found under `menuItem8` and run inside `new Dialogs(step)`. Earlier tests probably leave undisposed forms behind. When the GC happens to finalize one of those while the wizard's modal dialog is up, Mono ends its modal loop, and the wizard quits early. Tracking down and disposing every leftover form would be the cleaner fix, but it is hard to make complete. The simpler route is to force `GC.Collect()` and `GC.WaitForPendingFinalizers()` just before starting the wizard. Any pending finalizers then run before the modal loop starts. A collection that happens later during the run could still hit a form, but very little garbage should be left by then.

Separately, `Dispose` only disposes `server` today. The `site` and `local` directories made by `Temp()` remain, so I'll delete both recursively there, after the server stops and releases its files. The test to rely on is the wizard run itself: it should now reach finish every time.